The registration screens (Mediclaim, Merit and the main trust registration) are hard to read and maintain. The controls are named `Label13`, `jamatList` and `scroll`, the handlers are `Button_OnClicked` and `Label13_TextChanged`, and locals are `cl`, `ddl`, `responsee` and `Jamats1`. The UI tests have to locate controls by these names too. Give the jamat search entry, its suggestion list and container, the register button handler and the working variables descriptive names, used the same way on every registration page. Keep behaviour, endpoints and messages exactly as they are, so the existing UI tests still describe the same flows.

Today `RegisterMed` loads the jamat list from the GetJamat endpoint into `Jamats` and binds it to `jamatList`. Typing into `Label13` fires `Label13_TextChanged`. That handler shows `scroll`, filters `Jamats` into `Jamats1` with a case-insensitive `Contains` on `jamat_Name`, and hides the scroll again when the text is blank. Picking a row in `jamatList_ItemSelected` copies the name into `Label13`. `Button_OnClicked` then checks that `Label13` isn't empty and calls GetRegisterCheck through a URI held in `cl`. If the reply is `"New"`, it posts to the Register route using `ddl`, `stringPayload` and `responsee`, and compares `responJsonText` with the success string. None of this logic is wrong. The problem is that nothing says what `Label13` or `scroll` is without opening the XAML, and the register handler and working variables are named differently on different pages.

So I will rename, and do nothing else. The entry becomes `JamatEntry`, the list `JamatList`, and the container `JamatScroll`. Handlers follow a Control_OnEvent pattern: `RegisterButton_OnClicked`, `JamatEntry_OnTextChanged`, `JamatList_OnItemSelected`. Inside the method, `cl` becomes `checkUri`, `ddl` becomes `documentName`, `stringPayload` becomes `payloadJson`, `responsee` becomes `postResponse`, and `responJsonText` becomes `replyText`. The filtered list becomes `matchingJamats` and the local `jmtName` becomes `jamatName`. I want the same vocabulary in `MeritRegister` and `Register`. That also means giving `Register_ME` the shared handler name, and giving `Register`'s numbered labels names that say what they hold (first name, email, bank account, Aadhar and so on). Then a reader, or a test helper, can move between pages without relearning anything.

The code suggests going further. The three pages duplicate the jamat load, the filter and the register flow almost line for line, so a shared base page or a reusable jamat picker control is tempting. I'm deliberately not doing that here. It would change control lifetimes and event wiring, and it would mix a behavioural refactor into what should be a zero-risk readability pass. I'm also leaving the public `b` field, `Jamats`, the synchronous `.Result` reads and the literal response strings alone. Touching them would blur what this change is meant to be.

The renames are only safe if the markup moves in lockstep. Each page's XAML declares these `x:Name` values and wires `Clicked`, `TextChanged` and `ItemSelected` to the old handler names. All of those must change together with the code-behind, or the generated fields and handler bindings will fail to compile. `MeritRegister` uses `XamlCompilation`, so a mismatch there should fail at build time. I still need to check how this page is compiled, and grep for any other reference to `Label13`, `jamatList` or `scroll` before calling it done.

Behaviour must stay identical, and I'll check for that. The empty-or-null test on the entry is unchanged. The URIs keep the same segments in the same order with the same escaping helper. The comparison against `"New"` and against the registration-success text is untouched. The blank-text branch still hides the container and restores the full list. One thing I'm not changing: the local string `jamat` still shares its name with the `jamat` type. It compiles fine and is out of scope.

The UI tests find controls by name, so they have to use the new names. The Merit flow should still show the following. Typing "raj" into the jamat entry narrows the list to exactly "Rajkot Jamat". Selecting that row fills the entry with "Rajkot Jamat". Leaving the entry empty still produces "please fill all the fields". A successful registration still stores the user with the selected jamat and document name. If those assertions pass unchanged apart from the control names, the rename has preserved behaviour.